The main activity can crash when it pauses. If the user pauses and resumes normally once, and then a later resume ends in the expired-session path (which never registers the connectivity receiver), the next pause still tries to unregister that receiver, and Android throws. Pausing should never fail, however resumes and pauses interleave. Separately, the budget-saving fragment (FragmentGuardarPresupuesto) is moving out of the Fragments sub-namespace into the main Altelio namespace, like the other screens. The activity's references to it must follow so the project still builds and the budget signature screens keep working.

Today OnPause checks ConectivityReceiverRegistered and, if it is true, calls UnregisterReceiver on myReceiver. The comment there already says why the flag exists: unregistering a receiver that was never registered throws, and a resume that ends in the expired-session branch never registers it. But nothing clears the flag after the unregister. Once a normal resume has set it (probably in OnResume's non-expired branch), it stays true for the rest of the activity's life.

That breaks the guard. The sequence is a normal resume that registers and sets the flag, then a pause that unregisters, then a resume that goes down the expired-session branch and registers nothing, then a pause. The flag still reads true, so the second pause calls UnregisterReceiver on a receiver that is no longer registered, and the app crashes on its way to the background. The flag is meant to mean "registered right now", but at present it only means "was registered at some point".

The fix is to set ConectivityReceiverRegistered back to false right after the unregister, inside the same guarded block, so the flag follows the real registration state. I also want to reword the comment from "was never registered" to "is not registered", because "never" describes exactly the mistaken reading that caused the bug. Another option is wrapping UnregisterReceiver in a try/catch for IllegalArgumentException. That would hide the symptom, and the flag would keep lying to any other code that reads it. Resetting the flag is smaller and keeps the guard honest. Activa = false keeps running unconditionally after the block, as it does now.

For edge cases, two pauses in a row after a single register now unregister only once. A resume in the expired branch followed by a pause does nothing. A normal resume after that registers again and sets the flag, which I should check still happens on every registering path in OnResume. If any path registers without setting the flag, the receiver would leak instead of crash, so that path needs a look.

The other edit is mechanical. FragmentGuardarPresupuesto is probably now declared directly in namespace Altelio, like FragmentReclamaciones and FragmentCrearPartida, rather than under Altelio.Fragments. The activity refers to it as Fragments.FragmentGuardarPresupuesto in several places: the three construction sites for "Guardar presupuesto" (the plain and cristalero print variants) and "Guardar presupuesto sin firma", and the three casts from vPrincipal.GetBackFragment in the signature callback that forward to AgregarFirma. All of them become the bare name. The state strings, tags, and constructor arguments stay as they are, so the routing of signatures is unchanged. I should also grep the rest of the project for any leftover qualified references or a stale using of the old namespace.

A test should drive the activity lifecycle directly. Run resume with a valid session, then pause, then resume with an expired session, then pause, and assert that no exception is thrown and the flag ends up false. A second case should run resume with a valid session and then two pauses, and check that UnregisterReceiver is called only once. For the namespace move, a successful build is the main check. On top of that, a smoke run of saving a budget with and without a signature should confirm that the casts from GetBackFragment still find the fragment and pass the signature through.